The subtype preference lists in MediaFoundationInfo are written as bare string literals such as "Preview" and "NV12", which only work through an implicit string conversion to VideoSubtype. A typo would compile silently. These lists should use well-known, named subtype values, so that mistakes are caught at compile time and the code reads consistently.

Right now SubtypePreference and SpecialSubtypes are built from string literals inside collection expressions. The literals become VideoSubtype values through an implicit conversion. The order matters: Preview and Prev come first, then IYUV, I420 and NV12, and the doc comment says the first two are also the special subtypes. A misspelled literal would still compile and would just never match a real device format. Also, the same names are probably spelled out again in other places. I want these as static members on VideoSubtype (Preview, Prev, IYUV, I420, NV12), and I want this class to refer to them. I'd rather not keep the strings and add constants next to them, because the point is to have one source of truth.

The order and contents of both lists have to stay exactly the same. Adding the static members to VideoSubtype is part of this work. Other uses of these literals elsewhere probably need the same treatment, and I still need to check for them. A test should confirm that SubtypePreference keeps its order, that SpecialSubtypes contains only Preview and Prev, and that each new member compares equal to the matching string-built value. That way, matching against device-reported subtypes keeps working.